In the mod menu, every rebuild of a page puts the focus back on its first control. A gamepad user who presses an arrow such as Volume's "<" loses the focus after the first press and cannot press it again. A rebuild of the same page should keep the selection where it was. A new page should still start at its first control.

BuildRows destroys the old rows, builds new ones and calls ChainNavigation. It then always selects order[0]. Pressing a control that changes a value probably triggers that rebuild, so the focus jumps to the top every time. With a gamepad the user then has to navigate back down to press the same arrow twice. The fix is to read EventSystem.current.currentSelectedGameObject before the rows are torn down and find its index in order with FindIndex. Matching by object would fail, because the old row objects are destroyed, so I carry the position in the control order across instead. resetScroll already tells a new page apart from a rebuild of the same one, so when it is set the index goes back to 0.

FindIndex returns -1 when nothing relevant is selected, and I clamp that to 0. The rebuilt page may also have fewer controls, so the index is capped at order.Count - 1. The other menu screen has its own copy of BuildRows with the same order[0] selection and needs the same change. The comments saying a rebuild goes back to the top must be updated too. A test should drive a gamepad down to Volume, submit twice, and check that both presses applied.